Instantiating prefabs across the training mob, player and skill-effect scripts still casts the result to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise. The code should read cleanly and behave exactly as before.

In CMob_Training, the damage handler clones three things and casts each result with "as GameObject": the damage font, the gold drop and the hit effect. The font is placed above Body, the gold's children get their totalgold set, and the effect is placed at Body. The other training, player, tutorial and skill-effect scripts use the same casts, sometimes with a C-style (GameObject) prefix. Since Instantiate is generic, passing a GameObject already returns a GameObject, so the cast does nothing. The "as" form is worse than noise because it would silently give null rather than failing at the cast.

I'm dropping the cast and keeping the explicit GameObject declarations, not switching to var, so the types stay readable. This only compiles if font, gold and effect are typed as GameObject. If any were declared as Object, the generic call would return Object and the assignment would fail, so I need to check those fields. Behaviour should not change: a play check is enough to confirm the damage numbers, gold drop and hit effect still spawn in the same places.